When saving an item with its attachments, the save can report success even when some of its attachments fail to be written to the destination folder. The overall result should show attachment failures so callers don't treat an incomplete save as a complete one.

Right now the code calls SaveAllAttachmentsToDestFolder with p_Params, the saved file path and f_diskFullInfo, and throws away its return value. Later, once File.Copy from TempFilePath to SavedFilePath goes through inside the retry loop, b_Result is set to true regardless. So a failed attachment save is invisible to whoever checks b_Result. I'll capture the return value in a local, attachmentsSaved, and use it as b_Result when the copy succeeds. That way the main file copy and the retry/break flow stay exactly as they are. A successful copy still breaks out of the loop, and the result now reflects the attachments too.

I'm deliberately not returning early when the attachments fail. The main file should still be copied, because a partial save is better than none. I'm assuming the method returns a bool meaning "all attachments saved," and that still needs a look, including how it treats items with no attachments. Those should come back true, or every attachment-free item will start being reported as failed. Callers that act on b_Result might now see false more often, so their handling is worth checking. A test should pin down three cases: a successful copy with a failing attachment gives false, a successful copy with all attachments saved gives true, and an item with no attachments gives true.